The contact editor form still carries designer-default control names: menuItem1 and menuItem2 for the Ok and Отмена soft-key items, button1 for the contact picker button, comboBox1 for the short-SMS list, label1 for the "please wait" label, and mainMenu1 for the menu. Reading the form code or its tests means stopping to work out which control each name refers to. The controls should have names that say what they do, and the tests that look controls up by name should keep passing afterwards. The form must behave exactly as it does today.

Form1 declares its controls in the designer partial class. Half of them already have meaningful names, such as comboBoxNumbers, textBoxContact, pictureBoxPhoto and comboBoxDefAction. A handful still use generated defaults. The Ok item (menuItem1) is disabled in the constructor and again when no arguments are passed. It is handled by menuItem1_Click, which shows label1, writes the registry values and closes the form. The Cancel item (menuItem2) only closes the form. button1_Click opens the contact picker and is also called directly at the end of setup. comboBox1 holds the non-empty lines of short_sms.txt, and its selected index is saved as "ShortSMS", or "-1" when the list is empty.

The names tell a reader nothing, so I'll rename each control after its role. menuItem1 becomes menuItemOk, menuItem2 becomes menuItemCancel, button1 becomes buttonChooseContact, comboBox1 becomes comboBoxShortSMS, label1 becomes labelWait, and mainMenu1 becomes mainMenu. The event handlers take matching names: menuItemOk_Click, menuItemCancel_Click and buttonChooseContact_Click. I could rename only the fields and leave the handlers as they are, but then the Click wiring would pair a meaningful field with a meaningless handler. It is cleaner to keep the designer's convention of naming the handler after the field.

Several places have to change together. The field declarations, the construction and property-setting code in InitializeComponent, and the designer comment headers all carry the old names. The Click subscriptions there must point at the renamed handlers. In the form code, every use of comboBox1 during loading, the direct call to button1_Click, the Enabled toggles on menuItem1, and label1 in the Ok handler all need updating. The body of buttonChooseContact_Click probably also enables menuItemOk and still needs a look. Any resource entries keyed by control name would need checking too. Apart from the comment headers, the rename changes only identifiers. No text, ordering or logic changes, so "Ok" and "Отмена" and the registry keys stay as they are.

The tests are where this matters most. They reach private fields by name through a reflection helper, Get<T>(form, "name"), and the names are plain strings. The compiler won't flag a stale string, so an old name would only fail at runtime when the lookup misses. Every string literal in the tests therefore has to switch: "menuItem1" to "menuItemOk", "menuItem2" to "menuItemCancel", "button1" to "buttonChooseContact", and "comboBox1" to "comboBoxShortSMS". Names that aren't being renamed, such as "comboBoxDefAction", "comboBoxNumbers", "textBoxContact", "pictureBoxPhoto" and "bmDefImg", stay as they are.

The existing assertions are exactly what should pin this down, with no new behavior to test. They check that the Ok item is disabled after the bad-arguments message and after picking a contact with no numbers, and enabled after picking "Full". They check that the short-SMS combo shows only non-empty lines with index 0 selected. They check that the combo is disabled when short_sms.txt is empty and that choosing action index 3 then falls back to 2. Clicking Ok should write the bitmap and registry values and dispose the form, and Cancel should dispose it without creating the registry key.

If any of these lookups return null after the rename, the test fails at the Get call, and that tells me exactly which string I missed. I'll search the whole solution for the old names to catch leftover references.